Coding rules break on small values: a `${name,n}` placeholder whose value is shorter than n crashes instead of using the whole value. `SetCustomCode` on an instance with no saved rule fails obscurely instead of asking for a rule to be configured. Both cases, and how a malformed connection string surfaces from `SqlData`, need covering tests.

Today the length-limited placeholder in `GetCustomCode` calls `relCode.Substring(relCode.Length - codeLength, codeLength)`. A value like 7 against `${serial,3}` gives a negative start and throws. The fix in the code file keeps the last n characters but takes a shorter value whole. So here I check that the existing rule `PO-${year}-${serial,3}-${missing}${none}` with serial 7 yields "PO-2024-7-". The existing "000123" case still has to give "123".

`SetCustomCode` reads `config["tagfield"]` straight away, so an unconfigured instance probably fails with a key lookup error. That is before `GetConfigInfo` can raise its ApplicationException. The test asserts ApplicationException on the `unset` instance, before `SetConfigInfo` runs, because the order matters there.

I also want to pin what `new SqlData("Server").SingleRow(...)` throws. `Assert.Throws<Exception>` matches only the exact type. So the test relies on `SqlData` rethrowing as a plain Exception, which still needs a check. Matching only the start of the message, "Format of the initialization string", keeps the test independent of the rest of the provider's wording.